The spawner/motion script is cluttered. Each simple property is written out as a full get/set pair over a separate private field, and calls spell out values that are probably already the defaults. Types are written with redundant full names or casts they don't need. This makes the class harder to read and review than its behaviour justifies. I want the script tidied to idiomatic C#. Behaviour must stay exactly the same: the same starting speed and spawn offset, the same movement call, and the same enemy and power-up placement.

The class stores MotionSpeed, SpawnOffset, IsGenerating, IsMoving and Motion as properties. Each property does nothing but read or write a matching lowercase field. The only extra behaviour is the initial values on the fields: -3800 for motionSpeed and -1000f for spawnOffset. Everything else uses the runtime defaults. Auto-properties with initializers express the same thing directly. I keep the initializers on MotionSpeed and SpawnOffset so the starting speed and offset are unchanged. Before I drop the lowercase fields, I still need to check the rest of the file for anything that refers to them directly instead of through the properties.

The physics step calls MoveAndSlide(Motion, null, false). I expect the null up-direction and the false stop-on-slope flag to match the method's default parameters, so calling MoveAndSlide(Motion) should behave identically. I will confirm this against the engine binding in use before relying on it. If the defaults differ, the short form would quietly change how the body slides.

System.Random appears fully qualified in OnSpeedTimerElapsed and SpawnEnemy. Shortening it to Random only works if the file already imports System and no other type named Random is in scope, so I need to check the usings. In SpawnEnemy, the casts ((Node2D)enemy) and ((Node2D)powerUp) are redundant, because both are already Position2D, which exposes Position. The casts on LeftEnemiesGen and RightEnemiesGen can go only if those fields are declared as a type that has GlobalPosition. I need to check their declarations, and keep the cast if they are typed as something more general.

I leave the logic itself alone. That includes the Generator.Next(-3800, -2800) range, the Globals/StringTable check, the coin flip between the left and right generators, and the power-up counter that frees the enemy instance. The change is purely cosmetic, so the file should compile without new warnings. A test or manual check should confirm a few things. The body starts moving at the original speed. A power-up appears once every PowerUpsSpawnSpeed spawns, at the chosen X and the spawner's Y. Other spawns place an enemy at that X and the spawner's Y.